Several controls on the invoice edit form do nothing. Changing the status combo, clicking Delete Item and clicking Add Payment never reach their handlers. The add-payment handler also relies on a check that does not exist yet. That check should confirm the invoice may still be changed before any line or payment is touched. Users need these controls to work. They also need a clear message instead of a silent edit when the invoice is not yet saved, or is cancelled or closed.

In this file, OnPositionChanged, OnRecordChanged and OnAddClicked have the right signatures but no Handles clause. Nothing in the lines I'm changing connects them to StatusTwoCombo.SelectionChangeCommitted, DeleteItemButton.Click or AddPaymentButton.Click. The other partial of InvoiceEditForm is getting the same treatment for the payment buttons and the two grids' CellDoubleClick. So I'll use declarative Handles here rather than AddHandler calls in a load routine. That keeps the wiring next to each method and matches the other partial. I still need to check that the designer doesn't also attach these events; otherwise a handler would fire twice.

OnAddClicked already opens with If _ty() Then, but nothing in this file defines _ty, so the form probably doesn't build. I'll add it as a private Boolean guard. First, when IsAttached is true, it shows "Primero guarde el documento." and returns False. The code treats that flag as the not-yet-saved case, which I should confirm against the base form. Next, it reads BoundRecord("Type") as a Short. Any value other than 0 blocks the change, with the reason given as "cancelado" for 1 and "cerrado" for anything else. Any exception while reading the record goes to AppModule.FormatErrorMessage and returns False, so a bad or missing Type never lets the add go ahead.

A test should check four cases. Each wired control should fire its handler exactly once. An unsaved invoice, a Type 1 invoice and a Type 2 invoice should each block Add Payment with the matching message. A Type 0 saved invoice should pass. A record whose Type can't be read should report the error and block.